Every Chapter 1 puzzle builds only one light source, even in puzzles that have several goals. Since one beam can end on only one goal, puzzles with two or more goals cannot be solved cleanly. Each puzzle should offer one light per goal, so that every goal can be lit by its own beam and the puzzle can be cleared.

In the scene builder, each stage/puzzle object gets a single sprite named "Light" at (-6, -3), tagged "Start" and carrying BoxCollider2D, LineRenderer, Reflect and StartCtrl. It then gets chap1Goals[s][p] goals spaced 2 apart along y = 3. When a puzzle asks for two goals, one beam is shared between them, and that is the problem. My plan is to put the light creation in its own loop over chap1Goals[s][p], ahead of the loop that builds the goals. The first light keeps the name "Light" so that existing lookups such as Play.Find("Light") and the single-goal tests still work. Later lights are called "Light2", "Light3" and so on, and each one is stacked 1.5 units above the last at x -6, so they don't overlap. Every light keeps the "Start" tag and the same components. I also want to update the ordering comment about lights, goals and Chap1GameMng.

For tests, a multi-goal puzzle should be clearable only once each light reaches a goal. For example, on puzzle 3, drag Light2 from (-6, -1.5) to a spot in front of Goal2, then check the clear, the result screen, and the isPuzzle progress that follows. Whatever counts "Start" objects or expects one light per puzzle probably needs checking too.